The arena view code is hard to read because of leftover naming. Two tutorial-completion loops copy each `Arena` into a redundant local called `model`. This is confusing in the same file, which later uses `model` for the resolved `GameDynamicModel`. The level-loading routine also walks arrays with the meaningless names `toArray` and `toArray2`. I want these names cleaned up so the intent is obvious at a glance. Behaviour, including how a tutorial arena with null `Progress` is treated, must stay exactly as it is.

Two `foreach` loops over `_arenasWarehouse` each assign the loop variable `arena` to a local `Arena model`. They then test `model.IsTutorial && (model.Progress == null || model.Progress.Level < model.MaxProgress)` and return false when it holds. The copy adds nothing, since `Arena` is used only for reads here. It also overloads the name `model`, which the level-loading method further down uses for the `GameDynamicModel` resolved through `InjectionSystem.Zenject`. In that method, `level.BaseCamp.ToArray<RoomModel>()` is stored as `toArray` and the characters array as `toArray2`. Those names say how the value was produced, not what it holds.

The fix is purely a rename. The loops test `arena` directly and drop the copy. The arrays become `rooms` and `characters`. I keep the indexed `for` loops and the explicit `ToArray` calls rather than switching to `foreach` over `BaseCamp`. Changing the iteration shape is a separate decision, and it could matter if setting buildings or characters has side effects on the collections. It is probably fine, but I'd want to look before touching it. The condition keeps its exact form: null `Progress` counts as incomplete, and `Level < MaxProgress` stays a strict comparison. The comments above each check still describe the logic, so they stay.

The same cleanup fits sibling code. The ranking icon lookup should use `arenaId` and `arena` instead of `item` and `staticModel`. The arenas menu's `previousSelected` is really a `focusTarget`. The progress widget has a redundant outer `Single` cast. None of this should change behaviour. Existing tests, if any, should still pass. A useful test pins down the tutorial gate: it returns false when a tutorial arena has null progress or a level below its max, and it passes once every tutorial arena is at max.